Two failures in the VM network handling pass silently. When reading one VM's devices into the network grid hits an error, nothing is logged. The half-filled row stays, and every later VM's data lands in the wrong rows. When reconfiguring a VM's network device fails for any reason other than the free-ESXi restriction, the user gets no message and no log entry. The local device spec is also left in its changed state. Both errors should be logged, the grid should stay aligned, and reconfigure failures should be shown to the user.

In the network grid loop, each VM's devices are handled inside a try whose catch is empty. The code adds a row, fills it, and then increments rowNo. If something throws between Rows.Add and rowNo++, the row stays with partial data and rowNo falls one behind the real row count. Every later VM then writes into the previous VM's row. I don't want to delete the partial row, because what was filled in is still useful. The simpler fix is to resync rowNo to dataGridvNetwork.Rows.Count in the catch. That points it at the next new row whether the failure came before or after Rows.Add. I'll also log the exception with m.Name, behind logger.IsInfoEnabled, the way the rest of the file logs. The comment above the try then needs rewording to match.

In the ReconfigVM_Task catch, only the "fault.RestrictedVersion.summary" message gets a MessageBox, and everything else disappears. I'll add an else branch that logs the failure and shows ex.Message in an error box. The device spec probably had its connected flag cleared before the call. Since the reconfigure did not happen, I'll set deviceConfigSpec[0].device.connectable.connected back to true so the local state doesn't claim a disconnect that never took place. Whether that matches what the caller expects still needs a look at the surrounding code.

A test should make one VM's device processing throw. It should then check that a log entry is written and that the next VM's data lands in its own new row. For reconfigure, a non-restricted fault should produce both the log entry and the error dialog. The restricted-version fault should still show only its existing warning.